The scene and pack builders repeat the same two-step idiom many times. They create a sprite or child object, assign it to a field or local, and then call SetActive(false) on it in a separate statement. This happens in the boxing pack and in many other packs and scenes. It clutters the setup code, doubles the line count for every object that starts inactive, and makes it easy to forget the deactivation step or to apply it to the wrong variable. We want a single-expression way to build an object that starts inactive. Every builder should use it, and behaviour should stay the same.

Right now BoxingPack creates playerBlock, playerHurt, enemyAntennae, missile and missileExplosion with Sprite(...).gameObject. It stores each one and then calls SetActive(false) on the stored field in the next statement. The same pattern shows up in the skateboard, water, speed bike, platformer, bike, shark attack, puzzle fall, donut castle and future jumper packs, and in the world map and logo scenes. Sometimes the value is a sprite's GameObject and sometimes a Child(...) GameObject, so the helper should take a GameObject rather than a Sprite result.

I'll add a small shared helper, Hidden, next to Sprite, Child and the other builder utilities. It deactivates the object it is given and returns that same GameObject, so the call can wrap the construction inline and the assignment stays a one-liner. Returning the argument matters: each field must still point at the exact object that was created. A boolean flag on Sprite and Child would also work, but it would only cover those two builders. It would also miss cases like PlatformerPack's playerBase, which comes from character.gameObject, and it would put a bare boolean into calls that already take position arguments. A wrapper composes with any source.

Some cases stay as they are for now: shieldUpper/shieldLower, enemyHeadFlip, shot and hole2 deactivate a component's gameObject or do it after other setup. Where deactivation happens later, reordering it could change behaviour, so only adjacent create-then-hide pairs should be converted. A test should build a pack and check that each converted field is non-null and inactive. It should also confirm the field is the child created under the expected parent with the expected name and position. This guards against a helper that returns a copy or a fresh object.